The activation page's references to the shared resource strings, the primary colour and the toast class are written in a partly qualified form. Inside the `MineVik.MineVik` namespace, what that form points to depends on which names the compiler finds first, so it is fragile and can fail to resolve at all. The pages around it are being fixed for the same kind of name clash. I want this page to reach the same localized texts, colour and toast type without ambiguity, so the project builds and the page looks and behaves exactly as it does now.

This page lives in namespace `MineVik.MineVik` and reaches shared assets by writing `MineVik.MineVik.Resources.Strings.…`, `MineVik.MineVik.Resources.Colors.primary` and `new MineVik.MineVik.TextToast(…)`. It uses them for the header labels, the texts on the server, activate and cancel buttons, their background colours, and the toasts for an invalid, missing or wrongly sized activation code. It also compares `ent.ActivationKey` against `Strings.default_value_activation_key` to decide whether a selected server restarts at the start page or only updates `server_btn.Text`.

The trouble is how C# resolves the leading `MineVik`. The compiler searches from the innermost scope outwards. From inside `MineVik.MineVik`, the simple name `MineVik` is probably found as the nested namespace `MineVik.MineVik` before the top-level one. The expression then continues as if it meant `MineVik.MineVik.MineVik.Resources`. Whether that resolves depends on what else in the project carries the name `MineVik`, so the reference is at best fragile. The sibling pages show a related problem. There, bare `Resources.Strings` is being changed to `MineVik.Resources.Strings`, most likely because inside a Xamarin.Forms page the bare name `Resources` now hits the page's own `Resources` property before the namespace.

In this file I will anchor every such reference at the root with `global::`. Dropping to bare `Resources.…` is not an option, because this class is a page (it uses `Navigation`, `this.Width` and `this.Height`) and would run into the same property clash. Copying the siblings' `MineVik.Resources.…` form would compile, but it still leans on relative lookup. This file already spells out the full namespace path, so rooting it costs nothing and cannot be broken by a nearer name later. A using alias would also work, but it adds a new name to the file for no real gain.

Every occurrence has to change together, or one stray reference keeps the file from compiling. That includes the `TextToast` type on the declaration side as well as in the `new` expressions, and the colour lookups inside `Color.FromHex(` calls that have the odd leading space. The two comparisons against `default_value_activation_key` matter most. If they pointed at anything other than the same string, a not-yet-activated server would be treated as usable and the app would restart at the start page. I am not touching the literal `"Add"` check, the length rule (shorter than 8 or longer than 9 is rejected), or the toast placement with `Device.OnPlatform(40, 20, 0)`.

The other pages in the namespace get their own rewrites, and one of them also drops a `using` it no longer needs. I still need to check the remaining pages that use `Resources` for the same clash, since any that are missed will fail in the same way.

A build is the main check, since this is a name resolution problem. After that I want a few behaviour checks to confirm nothing moved. The labels and buttons should show the same localized texts and the primary colour. An empty code, a code of 7 characters and a code of 10 characters should each raise their specific toast, while codes of 8 and 9 characters pass. Picking a server whose key equals the default activation key should only set the button text, and picking one with any other key except "Add" should take the restart path.